The personal-centre panel builds its breadcrumb label in a needlessly convoluted way. It wraps an interpolated string, made by concatenating literals, inside string.Format, and it repeats that in both OnShow and OnResume. The label should be written as one plain literal. It must still display the same blue "个人中心" text in the menu position bar.

In OnShow and OnResume, the panel builds its MenuCurPosition text with string.Format over an interpolated string that concatenates three literals: the opening color tag, "个人中心" and the closing tag. There are no placeholders or arguments. The format call and the `$` prefix add nothing, and the concatenation only obscures what the text is. Format would only matter if the text held braces, and it holds none. So one constant "<color=blue>个人中心</color>" produces the exact same string. The dispatch to PANEL_MENU_CUR_POSITION is untouched.

I could pull the label into a shared constant, but two call sites in one panel don't justify it. I'm keeping the edit minimal and consistent with the similar cleanups elsewhere, such as dropping string.Format around "获取验证码" and the redundant ToString on a PanelEvents key. There is no behaviour to pin down beyond the shown text still reading blue "个人中心" after both showing and resuming the panel.